Three gaps in DXF-to-NC conversion need fixing and pinning with tests.

First, in hole-drilling (HC) mode, clearing the offset, scan-step or next-tolerance box stops the conversion, while neighbouring boxes quietly reset to their defaults. These three should do the same and reset to 0.0, 5.0 and 0.5.

Second, contour (SCP) cutting must cover the whole shape reached from the start circle. That includes a full circle larger than the start circle, a bulge-1 semicircle, and a clockwise polyline arc reached from its end point.

Third, a DXF opened from the Open menu must convert in the selected mode, the same as a dropped file.

In the G-code generation path, `F1tOfset`, `F1tSXY` and `F1tNextTolerance` are read with a bare `float.Parse`. An empty box throws there. The user gets an abort instead of output, even in hole-cycle mode where those scan values hardly matter. `textBoxOffsetN` right below already uses try/catch with a fallback. I'll give the three floats the same treatment: fall back to 0, 5.0 and 0.5, and write "0.0", "5.0" and "0.5" back into the box so the user sees what was used. I prefer this to a single up-front validation pass. It keeps each field's default next to where it is read, and it matches the pattern already there. The existing test expecting "入力設定が不完全です。" for an incomplete setup has to keep passing, so this fallback must not swallow that check.

The test for this is a theory over the three field names. It ticks `F1radioB_HC` and `checkBoxG81`, empties one box and converts `rect_circle.dxf`. It asserts three things: the output contains "G99G81", no message box appeared, and the box now holds the default text. Checking the text is what ties the fix to the field under test rather than to some unrelated recovery.

For contour mode I want tests that pin the geometry, not just "no crash". After `Analyse`, I compare `MinV`/`MaxV` to one decimal with the arcs included. The full circle should span -10..10 on both axes. The bulge-1 half should span x 0..6.6 and y -3.3..0, which means a semicircle below the chord, not a sliver and not a full turn. The clockwise polyline arc walked from its end should span 0..20 by 0..5, meaning the same arc traversed counter-clockwise. I also assert the output has no "NaN" and no message box, because a degenerate arc calculation would most likely show up as NaN in the coordinates. The contour-walking code still needs a look for where each of these cases goes wrong.

The menu-open test drives `開くToolStripMenuItem_Click` through the save-dialog helper in `ShapeTests`. That helper is private static, so I invoke it by reflection instead of duplicating it. It answers Yes, then pumps messages and checks the text box. With HC and G81 selected, the result must contain "G99G81" and must not contain "SCAN", which catches the menu path falling back to a default scan mode. Whatever code handles the open path will probably need to run the same conversion branch as the drop handler. I still need to confirm how the menu handler differs today.

Alongside this, the DXF reader's `StreamReader` should be disposed, so the file is not left locked after a text-only load. The STL side gets similar hardening with its own tests. Those live elsewhere and do not change what this test file checks.